Choosing a unit never sets its marker icon in the KML output. The icon selection checks for the old descriptive unit names, but the selected unit now arrives as values like "epipedo19". Placemarks end up with no icon or with one left from an earlier run. Each unit should get its own icon again.

The Select Case on SelectedUnit sets IconPath only for four labels: "ALVEDEX Inclinometros", "ALVEDEX Piezometros", "Puntos de estación" and "LanviZa". As the comment says, any other value leaves IconPath unchanged. SelectedUnit probably now holds the unit keys "epipedo19", "epipedo5", "epipedo7" and "epipedo8", since those are what the companion Form1 switches on. If so, no case ever matches and the icon silently stays stale or empty. The fix is to match on those keys, in the same order, so each still maps to its red, green or blue paddle or the logo. I would rather compare against the value that actually arrives than translate keys back into labels in a second place.

I am keeping the fallthrough as it is. An unrecognised unit still leaves IconPath from the previous run, so that behaviour is unchanged. Where SelectedUnit gets its values still needs a look, to confirm these four keys are the full set. A test should pick each unit and check that the matching href appears in the generated KML's style.